Every Ruby call in the SketchUp wrappers is cluttered with explicit casts: `(RubyId)"..."` on each method or constant name and `(RubyValue)` on plain strings and ints. The call sites should read as plain Ruby-style calls, passing names and arguments directly, so the wrappers are easier to read and write.

In this file, the indexer looks up a dictionary by calling `rb_funcallv` with `(RubyId)"[]"` and `(RubyValue)name`, and returns null when the result is `RubyValue.Nil`. The enumeration method passes `(RubyId)"each"` to `rb_block_call`. The same casting pattern repeats in Menu, Toolbar, UiFactory, Behavior, the attribute dictionary and the layers code. The casts carry no information beyond what the parameter types already state, so they are noise.

I'm relying on the implicit conversions from string to `RubyId` and from string or int to `RubyValue` rather than adding string overloads to every call. That works only if those operators are implicit, which probably needs a look or a change. I also need to confirm that overload resolution on `rb_funcallv`'s argument list stays unambiguous. Behavior keeps its explicit `(RubyValue)(int)` on the enum. A test should check that `"[]"` still resolves to the same method id and that a missing dictionary still comes back as null.